When a service proxy reports a link-level problem, the result code it attaches depends on which file it lives in. In this proxy, the hidden IPlateShuttleAxis.Initialize overloads and the reply-count checks build their codes from a separate error lookup. Sibling proxies use yet other sources for the same situation. Callers that want to recognise "this method is not supported" or "the reply had the wrong number of values" cannot rely on one code. Both conditions should be reported with the standard codes from the shared HcResult set, consistently across the proxies.

Today each of the four explicit IPlateShuttleAxis.Initialize overloads throws a ComLinkException without sending anything to the instrument. The exception wraps a HoiResult built from HoiErrorLookup.HcResults.HcMethodNotAvailable, cast to HcResult. Two query methods further down check whether the reply array holds exactly one value. When it does not, they throw a ComLinkException built the same way from HoiErrorLookup.HcResults.HcWrongReturnNumber. In both cases the code is a number borrowed from a different enumeration and forced into HcResult by a cast. Nothing in these lines guarantees that the number means the same thing to a caller who reads it as an HcResult.

The sibling proxies being touched alongside this one show the wider problem. One raises ModuleErrors.ComponentErrors.UnexpectedArgumentsInResponsePacket for the reply-count failure. Another raises HoiResult.ReservedSystemCodes.RESERVED_INVALID_RESULT_VALUE_COUNT_FROM_OTHER_HOI. That makes three sources for one condition, each cast into HcResult. A caller trying to handle a malformed reply would have to know all of them. The fix is to use members of HcResult itself: GenericNotSupported for the hidden Initialize methods and ComLinkSizeOfReturnParametersNotValid for the count check, the same code the other proxies now use.

I could keep the casts and only make sure the numbers line up, or add a small mapping from the lookup values to HcResult. Both keep a second source of truth, and the cast still hides mistakes at compile time. Naming the HcResult member directly lets the compiler check the name and makes the intent readable at the throw site. Using the identical member in every proxy is the point, so I will not invent a per-file variant.

Behaviour outside the error codes should not move. The Initialize overloads still throw unconditionally and send no request. The count check still compares against exactly one value. The single value is still cast with (bool), which will still throw on a non-boolean reply, and I am leaving that as it is. The doc comment on Initialize names the old code, so it needs to say GenericNotSupported instead. Any code that compares caught results against the old HoiErrorLookup numbers will stop matching. I need to search for such comparisons, and for whether HoiErrorLookup is still used anywhere once these throws no longer reference it.

I also need to confirm that GenericNotSupported and ComLinkSizeOfReturnParametersNotValid are the right HcResult members for these meanings. The not-supported case is probably the less obvious pairing, because "method not available" and "generic not supported" may not be equivalent to every consumer. Logging or display code that turns the result into text may now show a different message. That is intended, but it is worth a glance.

Tests should call each of the four Initialize overloads through the IPlateShuttleAxis interface. Each should get a ComLinkException whose result is GenericNotSupported, with no request recorded on the transport. For the two query methods, a faked reply with zero values and one with two values should both produce ComLinkSizeOfReturnParametersNotValid. A reply with a single boolean should still return that boolean. Matching tests on the sibling proxies would pin down that every proxy reports the same code for a wrong reply count.